The test that checks how the recorded environment is handed back during replay only runs against fakes. It uses a scripted environment service, a hand-built recording and a replay scene assembled by hand. So it never shows that the real trainee simulation records daytime, weather, intensity and modifiers, or that the instructor's replay scene restores them. The test should run the product's real path instead. The trainee changes the environment during an exercise and ends it. The instructor's replay scene then plays the saved file and ends with the same environment, with the fog switched on once and off once.

The earlier test in this class already covers the real path for the truck. It boots the trainee simulation, runs the exercise, calls `InvokeEndExercise`, and checks that a `replay_<session>.rep` file exists under `Configuration_TelemetryPath`. It then boots "STPI", switches `ISimulatorModes` to `Mode.Replay`, sets `ReplayFilePath`, registers the `ReplayServices` resource with `ReplayRegisteredAssetsManager`, and loads the replay scene. The environment test does none of that. It binds fakes for `IRearviewService`, `ITrafficService` and `IEnvironmentService`. It records through the `Record` helper, which mutates an `EnvironmentConfiguration` by hand, and it replays through `StartReplayScene`. It asserts the sequence of `SetModifier`/`OverrideModifier` calls the fake saw, and that the fake configuration's `ModifiersApplied` ends empty. That proves the replay code calls into an interface. It does not prove that the product's environment service is recorded or restored.

I want the environment test to follow the truck test's route. The end-of-exercise and instructor-boot sequences would then appear twice, so I'll pull them into two private helpers. `EndExercise` ends the exercise, asserts that the file exists, and returns its path. `InstructorsReplay` performs the instructor boot, asserts `BootedSimulation.Loaded`, and returns the replay scene. The truck test then calls both, and its behaviour doesn't change. I'd rather do this than copy the steps, because the steps depend on ordering: the mode and the file path have to be set before `BootedSimulation.Load`.

On the recording side, I start the trainee with `BootedSimulation.Start()`, set `SessionID` to the shared `session` so the file name matches, and drive the real `IEnvironmentService` over 250 frames. At frame 25 I switch to night. At 75 I set rainy weather, raise the intensity twice, and turn fog on. At 125 I call `SetModifier` for fog again, which should toggle it off. I'm assuming that two `UpIntensity` calls reach `TIntensity.HIGH` from the default, and that a second `SetModifier` on the same modifier disables it. Both assumptions need a look at the service before I rely on them. The fog call also takes a `TModifier` value while `ModifiersApplied` reports `TModifiers`. How these two enums relate is unclear, so I should confirm they map to the same fog.

The old assertions named replay indices ("50 NIGHT", "100 FOG", "150 FOG"). Those came from a synthetic timeline. With real once-per-second sampling on real frame time, the exact frame where each change lands isn't something I should hard-code. Instead I'll assert the outcome. After the replay, the replayed service's `EnvironmentConfig` holds `NIGHT`, `RAINY` and `HIGH`. No fog remains in `ModifiersApplied`. The replay runs for 300 frames, longer than the 250 recorded, so the final samples have time to play.

To check "only where it changed", I subscribe to `OnModifierEnabled` and `OnModifierDisabled` before `StartReplay(0f)`. I record "+" and "-" entries by `ModifierType`, then assert exactly one "+FOG" and exactly one "-FOG". Re-applying an unchanged environment every second would probably produce repeated events, so these counts are what pin down the once-only handing back. The final-state checks alone wouldn't catch that.

The test writes a real file into the telemetry folder, so it deletes the replay at the end. Nothing else has to change. The fake bindings and the `Record`/`StartReplayScene` calls simply drop out of this test. Whether those helpers are still used elsewhere is worth a quick check later, but it doesn't block this.